The Amazon cover search test drives UCAmazon from the test runner's own thread, pumping with Application.DoEvents. Under Mono, Windows Forms completions post through a control made on whichever thread first used Windows Forms. So that test can fail to get its reply, depending on which thread touched Windows Forms first. The form tests already work around this privately. The Amazon test should run its control the same way, so both kinds of test are reliable whatever order they run in.

Today WithForm does everything inside itself. It starts an STA thread, turns off WindowsFormsSynchronizationContext.AutoInstall, and installs a private ThreadContext whose Post does BeginInvoke through a Control created on that thread. It catches any exception from the test, turns AutoInstall back on, joins the thread, and rethrows with ExceptionDispatchInfo. The Amazon search test needs the same treatment: its web call's completion has to come back to the thread that owns UCAmazon. Copying the thread setup into a second test file would duplicate a fragile Mono workaround. So I'm moving ThreadContext and the thread handling into a shared internal static class, UiThread, with a Run(Action) method. WithForm keeps only what is specific to the form: the ResourceManager, building FormMain, Show, the test callback, and Close in a finally.

I'm also fixing a small flaw. In the current code, AutoInstall is only reset if nothing escapes the outer lambda. In the shared version it is reset in a finally, so a throw from the FormMain constructor no longer leaves it off for later tests. The exception is still rethrown after Join with its original stack trace. In the Amazon test, the control is created, searched and disposed inside Run, and the DoEvents loop stays there too. Assert.NotNull moves outside, after the thread has joined. A useful check is that the Amazon search passes whether it runs before or after the form tests.